The monster-wave spawning code in LostJungle_MonsterWave uses throwaway local variables. Each case of the spawn switch (tiger, wolf, bear) puts the spawned object into a single-letter local and then adds it to `m_monsters` on the next line. This is noise. A matching cleanup is happening across the language and monster scripts. The wanted result is the same spawning behaviour with tighter, more readable code.

Today each branch of the switch in LostJungle_MonsterWave does three things. It logs the spawn point, instantiates the prefab loaded from `Resources.Load("TheLostJungle/…")` at the spawn point's position and rotation under `m_monsterManager.transform`, and casts the result with `as GameObject`. It then stores that result in a local (`t`, `w`, `b`) that exists only to be passed to `m_monsters.Add` on the next line. I want to pass the instantiate expression straight into `Add` and drop the locals.

This is purely a readability change, so the behaviour must stay identical. The `as` cast still yields null if the loaded asset isn't a GameObject, and the list will still receive that null exactly as before. The Debug.Log lines, the `break`s and the default-to-bear fall-through all stay as they are. I'm not pulling the three branches into a shared helper keyed by prefab name. That would be a bigger refactor than the inline-the-temporary cleanup I'm applying elsewhere.

There is no new behaviour to test. A spawn check should confirm that each case still adds one parented instance to `m_monsters`.